When a CSV export hits a row the server rejects, or a value or attached file it cannot read, the export should stop cleanly. It should report that error, leave the export marked incomplete, and keep the count of rows already exported. It should not fail in an unhandled way.

Right now the export loop calls ExportSourceRecord(ValueStrings, InsertCommand) directly inside the if that bumps ExportedCount. Any exception from it leaves the loop uncaught: a conversion failure such as "n/a" going into an int column, a server refusal, or an unreadable file. That means it skips the CloseFiles label, which probably leaves the source file open. LastError also never gets the message. Catch blocks are not the pattern the loop uses to stop; cancel and demo stop jump to CloseFiles, and that label sits after ExportComplete = true. So I'll wrap the call in try/catch, put ex.Message in LastError, and goto CloseFiles. That way ExportComplete stays false and the files are still closed. The result goes into RecordExported, and the existing counting branch is kept.

A row that fails stops the whole export rather than being skipped, because that keeps the error visible. I'll also update the comment above ExportComplete to include the error case. The test should use a CSV whose second row has a non-integer Pages value. It should assert ExportComplete is false, IsExporting is false, ExportedCount is 1, and LastError contains the conversion message.